The test for creating "not counted" manual counts from the grid never exercises the shipping option: it calls `NaoContadosCriarDesdeGrid` twice with that option off, so the second count is a duplicate of the first. When the option is on, quantities already picked in open picking documents should be reported on each created line, and inventory-count pickings should be left out. The test should prove this, including that articles with no picking show zero. Separately, the comment on the ERP-documents helper claims creation order, but the query sorts by document type and number.

Right now the not-counted test fills a grid from a DataTable and calls `NaoContadosCriarDesdeGrid(g, "Não contados", False)` twice. It then reads IdContagem, Origem, Artigo, Unidade, Existencia and Contagem from isiPicking5_InventarioContManuais and expects A002 and L001 in both counts, with existence 40 and 30 and count 0. The shipping flag is never true, so whatever the method does with open picking documents has no test. Because the expected string omits the shipping quantity, a wrong value there would pass unnoticed.

I'll leave the first call as it is and switch the second call to True. Just before that second call I'll insert two open picking headers into isiPicking5_DocCab. P1 has Estado 0 and TpMov 'S'; P2 has Estado 0 and TpMov 'I'. I'll also add lines in isiPicking5_DocLin for warehouse A1, article A002, with Qtd_Pic 3 and 7. Estado 0 probably means open and TpMov 'I' probably marks an inventory-count picking; the code needs a look to confirm both. Putting the inserts between the two calls keeps the first count as a plain baseline, where every shipping value is 0. It does not show that the False path ignores pickings, since none exist yet when that call runs. I also assume A1 is the warehouse the grid rows resolve to, which is worth checking so the match isn't accidental.

The select then adds EmExpedicao, and each row gets one more value. Count 1 shows 0 for both articles. Count 2 shows 3 for A002 and 0 for L001. That 3 is the key check: a total of 10 would mean count pickings are wrongly included, and 0 would mean the flag is ignored. L001 at 0 confirms that an article with no picking lines gets zero, not null or a missing row. The number formatting uses CDbl(v).ToString, so 3 prints as "3". Existence and count values stay as they were, so the flag must not change them.

One more, unrelated fix. The comment on `Docs` says "in order of creation", but its query orders by C.TPDOC, C.NNUMDOC. I'll reword it to say by type and number, so readers don't rely on an ordering the helper doesn't give.